The upgrade page stops working after we move to the newer MudBlazor major version. Its pricing cards build MudBlazor components by hand in a RenderTreeBuilder, and some of them still use the old API. The list components have become generic, and the disabled "current plan" button's elevation parameter has been renamed. The page should render the same cards, without shadows and with checkmarked feature lists, on the new library version.

Right now the disabled button in the pricing card is built with OpenComponent<MudButton> and given "DisableElevation" set to true. AddFeatureList opens a non-generic MudList and a MudListItem for each feature string. In the new MudBlazor these list components take a type parameter, and the elevation switch is now "DropShadow" with the opposite meaning. Because the tree is built by hand, parameter names are plain strings and are only checked when the page renders. An old name fails at runtime, not at compile time, so I have to search for every string attribute that is still stale.

The fix is to use MudList<string> and MudListItem<string>, which matches the feature array, and to pass DropShadow false so the button keeps no shadow. The items use only Icon and ChildContent and never a Value, so any type argument would work. Even so, string makes sense. The MyAccount page has the same builder code and needs the same update. Its stale `using static MudBlazor.CategoryTypes` also probably has to go. A render test should check that the upgrade cards render without parameter errors, that the button has no elevation, and that each feature shows up with the check icon.